Services, controllers and the console program fall back to a hard-coded placeholder whenever CryptoEngine:EncryptionKey is missing from configuration. Stored passwords then get encrypted or decrypted with a meaningless key, and nothing reports it. A missing key should fail loudly at startup, naming the setting.

Every constructor that reads configuration["CryptoEngine:EncryptionKey"] currently coalesces a null to some literal, and the literals differ from one class to the next: "YOUR_ENCRYPTION_KEY", "REPLACE_WITH_KEY", "<encryption-key>", "" and others. One comment in ItsmService notes that a mismatched key just returns the stored text unchanged, so a missing setting degrades silently into wrong data. The connection string next to it already throws InvalidOperationException when absent. The consistent fix is to treat the key the same way and throw "CryptoEngine:EncryptionKey is not configured." Picking one shared default would not help, because any default is still the wrong key.

The catch is that tests which build these services from an in-memory configuration holding only the connection string will now throw in the constructor. The ReportService factory in the tests needs the key added, probably from a shared test constant such as RepositoryDatabase.CryptoKey, so that it matches whatever the test database was seeded with. Other test helpers that build configuration probably need the same treatment. A test should check that construction throws when the key is absent and succeeds when it is present.